The public static helper that sets a service's delayed automatic start names its logger parameter `_log`. In C#, an underscore prefix by convention marks a private field, so the signature misleads readers and breaks the usual parameter naming style. Rename the parameter to a normal camelCase name, with no change in behaviour.

`SetDelayedAutoStartForService` takes an `ILog` and a service name. It logs a debug message and opens the service's registry key relative to HKLM, writable. If the key opens, it writes `DelayedAutoStart` as a DWord of 1. If the key is null, it logs an error about `baseSubKeyName`. Any exception is caught and only logged at debug level, so the install continues. The logger parameter is called `_log`, which reads like a private field, even though the method is static and uses nothing but its arguments. That makes the signature confusing. Renaming it to `log` fixes the naming and leaves behaviour alone.

The three `DebugFormat` calls must all use the new name. Nothing else in the method changes. The `_log` name is probably not used as a named argument anywhere, since that would be unusual, but I will search callers for `_log:` to be sure. Positional callers are not affected. No new test is needed beyond the existing build. A rename like this only has to compile and keep the logged messages exactly as they are.